In the scene the tests build for the legion window, the recruit panel is not fully usable. The game fills in a rank on the issue form and a date and required rank on a published notice, but the scene has nowhere to put them. Withdrawing a published recruit notice also fails: the answer to the withdraw question arrives after the legion window has gone back to its first tab, and by then the recruit panel no longer reacts. The recruit tab should work end to end, including publishing, showing and withdrawing a notice, so the two-player social tests can cover it.

Right now the scene creates the recruit panel under the legion main area and hangs "Issue" and "Notice" directly under it. The recruit tab is bound to the panel's own GameObject, so switching tabs turns the whole KGuiLegionRecruitPanel on and off. When the player withdraws a notice, the confirmation answer reaches the panel only after the legion panel has switched back to its default members tab. The panel's object is inactive at that moment, so the answer is probably dropped or never handled. A second gap is that the panel's m_selectRankLabel, m_noticeIssueDateLabel and m_noticeRequireRankLabel are never assigned. The game code probably writes to them when it fills the form or the notice, and with nothing assigned it likely breaks there.

I don't want to change the game's panel logic or its tab order. Instead I'll keep the panel object always active and give it a "View" child that holds Issue and Notice, and bind the recruit tab to that child. The tab then shows and hides only the content, and the component keeps receiving messages. m_issueHintGO and m_candidateListGO still point at Issue and Notice, so the panel's own switching between them should behave as before. It's worth checking whether the panel does anything in Update or OnEnable that assumed it was only active while its tab was showing. I'll add the missing labels as plain empty Labels: "Rank" under Issue, and "Date" and "Rank" under Notice.

This only works reliably if the session teardown also stops stale network replies and old message subscribers from leaking into the next session. That teardown is being adjusted alongside. The social test should publish a notice, withdraw it and confirm, then check that the notice is gone and that the legion state reflects the withdrawal, with the date and rank labels filled while the notice is shown.